The relay answers 250 to the DATA terminator before it has forwarded the mail, so a client believes delivery worked even when the real SMTP server never took the message. The client should get an error in that case, and the session should close after QUIT.

Right now the handler validates the message, writes DEFAULT_FINALIZE, and reads the next command, answering QUIT if it gets one. Only after that does it call _message.Send(). That call sits in a try that swallows any exception and just sets IsConsistent to false. By the time forwarding fails, the client has already been told 250 and has gone. The fix is to call Send() first and only write DEFAULT_FINALIZE if it succeeds. On failure it should write DEFAULT_EXCEPTION, mark the message inconsistent and pass the exception to treatException. The handler should also close the client in a finally block so the session really ends.

In the tests, I want one that points Parameters.REAL_SMTP_PORT at 2603, probably a port with nothing there to take the mail, and asserts that Send returns exactly "500 An error was found trying to process the e-mail." That pins both the order of Send() and the reply text. The existing lowercase-recipient test should also assert that ReadLine returns null after the 221, which checks that the connection is closed. REAL_SMTP_PORT is static, so I still need to check how tests reset it between cases.